Completion confirmation (完工确认) on a VAS order does too little checking and leaves the order header stale. Today it finishes the received quantity on the picked lines of the SKU even if the order does not exist, is in a status that should not take a completion, or has no service types. It also never checks each line's SKU for a lot template. Afterwards only the order status moves, while the order's processed total and date stay as they were. A bad request should be rejected with a clear business error, and a good one should leave the header consistent.

Right now `FinishConfirm(vasOrderId, received)` calls `Init` and then loads the order's pick lines for `received.SKU_ID`. It keeps lines whose status is Picked, PartVas or PartPicked and whose `PICKED_QTY` is above zero, and narrows them to the received lot when `LotInfo` is given. It throws VAS_000308 when the received quantity is not positive or when the lines hold less picked than received. It then spreads the quantity over the lines in turn, each up to its picked quantity, and calls `UpdateOrderStatus(VasStatus.Vas)`. Nothing checks the order itself, and the processed figures on the header are never touched. The other entry points of this service probably guard themselves already, so completion is the odd one out.

I'll put the order-level guards first, right after `Init` and before the pick lines are queried. These are existence, the service types, and the allowed statuses: Picked, PartVas, PartPutaway and PartPicked. PartPutaway belongs in the list because an order that is partly put away can still hold picked lines. The line filter stays as it is and does not include PartPutaway, since it is a different question.

I'll move the quantity check into its own helper. It must keep the existing rule exactly: a non-positive quantity, or more received than picked, fails with VAS_000308. The lot-template check goes per line inside the loop. I'm choosing that over one SKU-level check up front because the per-line finish depends on the template. One side effect is that a failure partway through the loop can follow earlier lines already finished in memory. Since the caller's transaction rolls back on the exception, that should be acceptable, but I'll look at it.

The processed total and date have to be updated before `UpdateOrderStatus`, so the status follows figures that are already current. The status members other than New are now defined through the assembly order's codes, so I'll compare only against named `VasStatus` members and never against raw numbers.

Tests should cover:
- an order that does not exist is rejected
- a New order is rejected
- an order with no service type is rejected
- a SKU without a lot template is rejected
- a quantity of zero, or more than picked, raises VAS_000308
- a quantity split across two lines gives the right per-line amounts, plus the updated total and date